When a cell gets a multi-leaf door, the middle leaves still get hinge mounting-plate pilot holes. Those holes are drilled against a side board, but a middle leaf has no board at its hinge edge. Only leaves that hinge on a real side board should get plate holes.

In CabinetBuilder's cell-door loop, each leaf is added to the result with its hinge side and a side board: lb when the hinge is on the left, rb otherwise. That happens for every leaf k, so a middle leaf in a three-leaf door is paired with the outer cabinet side even though it hangs in the open span. Downstream, probably wherever PlatePilot holes are made for a (door, side board) pair, a plate is drilled into a board the middle leaf never touches. I'll pass lb only when k == 0 and rb only when k == count - 1, and null otherwise. Cup holes are drilled into the door itself, so they should still be made for the middle leaf. The plate-hole code needs checking to confirm it skips a null side board.

A one-leaf door (k == 0 == count - 1) still gets its board on either side. In CoreJobsTests I'll add a three-leaf door to the existing scenario. The middle leaf is identified as CellDoorPrefix + id + ".1". The test asserts that this leaf has HingeCup holes, and that no PlatePilot hole shares their Group values.